The unregistered test board's DNA, FEDCBA9876543210FEDCBA98, is written out as a literal in several tests: the verification tests, the board tests, and inside the harness's Unregistered identity string. If someone edits one copy and misses another, the tests quietly stop agreeing on which board is meant to be unknown. That DNA should be defined once in the shared harness and used from there.

Right now Harness defines Dna and builds Registered and WrongKey from it. Unregistered joins Release between two literals, the first of which starts with "FEDCBA9876543210FEDCBA98,". In the verification tests the same hex appears twice more. One use forges a proof whose dna doesn't match the current board, which should give "回执与当前板卡不匹配". The other sends a challenge request for a board that should get "该设备或固件版本未登记，无法确认正版". BoardTests also passes it into Challenge(...) in RespondRefusesChallengeForAnotherBoard. Nothing links these copies, so a change to one would leave the others pointing at a different board.

I'll add an UnregisteredDna constant to Harness and build Unregistered from it plus Release and the key suffix. That matches how Registered is built from Dna. I'm not using a per-file local constant because the value is shared across test classes and the harness already owns the identity constants. The revoked DNA "89ABCDEF0123456789ABCDEF" and "not hex" each appear only once here, so I'll leave them inline. The resulting strings are identical to the current ones, so every assertion and message text stays the same. The existing tests are the check: they should still pass with the same expected messages.